The property builder for the spatial difference pipe's mask geometry field is named `MarkGeometryFieldNamePropertyBuilder`, which is a typo for "Mask". The misspelling misleads anyone reading the pipeline code or its documentation. The class should carry the correct name everywhere it appears, and its behaviour should stay the same.

`MarkGeometryFieldNamePropertyBuilder` derives from `PropertyBuilderBase<SpatialDifferencePipe>` and is constructed with the key "mg". It sits next to the Left, Right and Detail geometry field-name builders. The "m" clearly means the mask geometry of a spatial difference, so "Mark" is a spelling mistake. I'm renaming the class to `MaskGeometryFieldNamePropertyBuilder`, along with its file, its XML doc `see cref` references and its DI registration as an `IPropertyBuilder` transient. The "mg" key stays as it is. Serialized queries depend on that key, so changing it would break existing input. This is purely an identifier correction.

Because the class is internal, the references should all be inside this assembly. Other places probably still name it, such as tests or documentation, so I need to search the solution for "MarkGeometry". The test to keep is one that resolves the `IPropertyBuilder` set and checks that the mask builder is registered with key "mg" and still assigns the mask geometry field of `SpatialDifferencePipe`.